In the rose boss's upward windup in BuildingRoseBoss, the local holding the vertical velocity captured at the start is named as if it were a desired speed. That misleads readers about what the lerp does. Rename it so the intent is clear, with no change in behavior.

The coroutine saves the previous gravity scale and sets it to zero. It then reads `rigidbody2D.velocity.y` into a local and, on each windup step, sets the velocity to a lerp from that local toward `targetVelocity` (20) by `time / maxTime`, stopping once the ratio reaches 1. The local holds the fall speed at the moment the windup begins, which is the lerp's starting point. Calling it `wantVelocity` suggests it is a goal. That is confusing right next to `targetVelocity`, and the comment already describes it as the current fall speed.

I'm renaming it to `startVelocity` in its declaration and in its one use inside the lerp. The value and the timing stay exactly the same. Since it is a method-local, nothing outside the method can refer to it. A behavior test would only need to confirm that the velocity still ramps from the initial fall speed to 20 over the windup.